In the package view, refreshing slot locks after a size response looks like it touches the exclusive slot. In fact it only writes that slot's own lock value back. The code should plainly show that the exclusive slot is left alone. Every other slot should behave exactly as today.

Right now the loop over itemsInBody gets each WeiPaiItemCellScript. For every non-null cell it assigns IsLock from a conditional. An exclusive cell gets its own IsLock back, and any other cell gets i >= response.Size. The result is correct, because the lock that the general's type gave the exclusive slot survives. But the self-assignment hides that intent. It also still calls the IsLock setter on the exclusive cell. If that setter refreshes visuals or raises events, it probably does needless work.

I'll move the IsExclusive check into the null-check condition, so exclusive cells are skipped and the others get the plain size comparison. I'll also move the comment above the condition, where it describes the branch. The comparison stays strictly i >= response.Size, so index Size and beyond lock. A test should pin down three things. Non-exclusive slots below Size unlock. Slots at Size and past it lock. An exclusive slot keeps whatever lock it had, locked or not, whatever its index.